The installer tooling handles the OCR, OCRNet and SharePoint payloads as though each held a single file. The SharePoint archive passed with -sharepointfiles can carry more than one file, such as a .wsp plus a supporting DLL, and every file must appear in the File table and in sharepoint.cab. Removing a component must also remove all of its File rows, not only the first. The OCR and OCRNet handling must be checked against components that hold several files. Otherwise extra payload files get lost or are left behind as orphan rows in the built package.

The current tests feed the tool one file per archive and check exact IDs such as IDFSharePoint0. They also check that an OCR file row exists using Any. None of this says what happens when a component holds two files. A one-file setup hides two kinds of bugs: code that only adds the first archive entry, and removal code that deletes one File row by a fixed ID rather than every row belonging to the component. I want the tests to cover the case with several files, then fix whatever they expose.

For the keep/remove matrix I count the File rows per component. OCR and OCRNet should each have exactly 2 rows when kept and 0 when removed. That needs the SetupOCR template to ship two files per component, which is a fixture change outside this file. The -noocr case with an -ocrnetfiles archive keeps the template's existing OCRNet rows, IDFOCRNet0 and IDFOCRNet1, and does not add n.dll. I sort the IDs before comparing, because the row order coming out of the table is not something I want the test to depend on.

For SharePoint I build the archive from sp.wsp and spb.dll. Once two entries get IDs, I should not assume which one becomes IDFSharePoint0, since that probably follows archive or enumeration order. So I find the .wsp row by its file name column and check its component, size, the two empty columns and the attributes value 512. I stop asserting the sequence number: with two files in one cabinet, the sequence of any one file depends on ordering and is not a stable contract. The cabinet must contain both IDFSharePoint0 and IDFSharePoint1, compared after sorting.

On the production side, the SharePoint import probably needs to loop over every archive entry. Each entry needs its own ID suffix and sequence, and all entries must go into sharepoint.cab. Media row 2 probably has to cover the highest sequence used. RemoveSharePointFiles, and probably the OCR removal path as well, must delete every File row whose component column matches, not one known ID. I still need to check how those functions currently find rows to delete.

The removal assertion becomes "no File row references component SharePoint", which catches leftover rows from any number of files. The other checks stay in place: the component row, Media 2, the SharePointDir RemoveFile row and the sharepoint.cab stream are all gone. Together these tests pin down both the add path and the full removal path for components with more than one file.